The calendar's month-navigation arrows do not pick up the normal control text colour when the header appearance has no colours of its own. The previous-month arrow should render in the system ControlText colour by default, so it stays visible and matches the rest of the header.

The editor overrides HeaderAppearanceCore to return AppearanceHeader on its own. When the user has not set a ForeColor there, the header painting probably gets an empty colour and draws the arrows in the wrong colour. The base class's HeaderAppearanceCore likely holds the proper defaults. Rather than copying default colours into AppearanceHeader, which would also affect serialization, I return a combined AppearanceObject built from AppearanceHeader and base.HeaderAppearanceCore. Explicit header settings keep priority and unset values fall back to the base. The property now builds a new object on every access, so whether that is cheap enough in the painting path still needs a look.

In the existing drawing test, after the selected-day highlight check, I sample a pixel of the rendered bitmap at the DecMonth rectangle's centre, offset one pixel to the right. I assert it equals SystemColors.ControlText. The remaining IncMonth click check stays as it is.